Several of the drive tests pass without checking the behaviour they name. The play-count check only confirms the counter reached 1, so nothing covers the achievement a player should get on their twentieth play. The tree clean-up test ignores boost pickups left behind the car. The health indicator assertion can never fail. The pool test compares a count with itself and would accept a destroyed object from the pool. I want each of these to state the real expectation, so a broken achievement, leftover pickup, missing blink or dead pooled object actually fails a test.

Right now J1 starts a play and asserts PlayerPrefs "PlayCount" equals 1. That proves the counter ticks but says nothing about the reward at twenty plays. If I seed "PlayCount" to 19 straight after Play.Start(1), the increment that probably happens when driving begins should push it to 20. I can then assert that "achievement Drank_plays20" was said, which covers the counter and the unlock together. The "Play Times" assertion of 1 stays, so the other counter is still checked.

The test that moves a tree to z 401 and runs 3.1 seconds only checks that the tree goes inactive. Boost pickups sit in the same stretch of road and should be removed once passed too. I'll instantiate Controller.environmentStyle.BoostPickup at (0, 5, 401) next to the tree and assert afterwards that the reference is false. Unity's implicit bool is false for a destroyed object, so this reads as "the pickup was destroyed".

The boost pickup test has its own blink loop: eight steps of 0.1 s, counting frames where "BoostIndicator" can be found, then InRange(shown, 2, 6). It also has an unused lookup of "PickupIndicator". The health test asserts that "HealthIndicator" either exists or has a count of zero, and that is close to always true. I'd rather not copy the loop, so I'm adding Play.Blinks(name) to the shared Play helpers. It runs the same eight tenths of a second and returns shown > 1 && shown < 7, exactly the old 2–6 range. Both indicator tests then use it, so the health test now really requires a blink. Two things to keep in mind: Blinks advances time by 0.8 s, which the following boost-button and addHealthPercent steps will now run after, and an indicator that stays on for the whole window fails, which is what I want.

In the pool test, the equality adds pool.poolSize - Play.Count("NPC") to a count of NPCs, and it probably holds whatever the pool does, so I'll drop it. Assert.NotNull(pool.Instantiate()) passes for a destroyed Unity object, because the C# reference is still non-null. Assert.True on the result goes through the Unity bool conversion and catches a dead instance coming out of the pool after Reload. Assert.Null after Clear stays as it is.

What these tests should pin down: the twentieth play reports the Drank_plays20 achievement; pickups behind the car are destroyed along with scenery; both indicators blink rather than stay fixed; the pool hands out a live object after reload and nothing after clear.